The job scheduler can run more workers at once than ConcurrentTasks allows. Each scheduling pass starts workers up to the limit without accounting for those already running. When a worker finishes, remaining queued jobs may wait. Concurrency should stay within the limit, and the queue should keep draining.

Inside the schedulationLocker lock, the scheduler computes canRunTasks as the smaller of _runnerQueue.Count and ConcurrentTasks. It then increments runningTasks once per worker it starts. Because the number already running is never subtracted, calling it again while workers are busy stacks a full new batch on top. The existing comment admits this: runningTasks is raised without checking workers already running. The fix is to cap the count at ConcurrentTasks - this.runningTasks, under the same lock where runningTasks is read. If that difference is zero or negative, the loop simply doesn't run.

Once the cap is respected, a finished worker that only decrements runningTasks leaves queued jobs stranded until something else triggers scheduling. So right after the decrement block, the worker should call spamSchedulatorProcess() again to pick up remaining work. I'm placing that call outside the lock block on the assumption that the scheduler takes schedulationLocker itself. Whether that lock allows re-entry is worth checking.

A test should queue 7 jobs with ConcurrentTasks 3. It should assert that no more than 3 run at any moment across repeated scheduler calls, and that all 7 eventually complete.